In MoveHero, two local variable names misstate what they hold. `onClick` holds a clickable component, not a click handler. `diff` holds the trigger's position, not a difference. Rename them so the trigger-click and distance-check code reads clearly, with behavior unchanged.

In the raycast branch, the code gets an IClickable from the hit transform and stores it in `onClick`. It then casts that to ClickableTrigger and calls OnClickedOnTrigger when the cast succeeds. The name suggests a callback, but the value is a component, so `clickable` fits better. In the proximity check, `diff` starts as targetTrigger.ClickedTransform.position. Its y is then set to the hero's y so only horizontal distance counts, and it is compared to the hero's position against MinDistanceToTrigger. It is never a difference vector, so `triggerPos` describes it honestly.

This is a pure rename of method-local names, so nothing outside these methods needs to change. I keep the y-flattening, the `<=` comparison and the UseAction call exactly as they are. A test only needs to confirm the existing behavior: a trigger within MinDistanceToTrigger horizontally, even at a different height, still gets UseAction called.